This data class still fetches its SQL text at runtime by string key (for example "AddLibIn", "UpdateStocktakingTime" and "QryStocktakingCurrent"). A typo in a key or a renamed statement only shows up when that code path runs. Statement lookups here should be checked at compile time, the same way the rest of the SQL resources are referenced, without changing the SQL that gets executed.

Right now the stocktaking and library-in paths call GetSqlStatements with a literal name: "QryStocktakingCurrent" when the stocktaking isn't current, "UpdateStocktakingTime" in SaveAdjustStocktaking, and "AddLibIn" in both AddLibIn overloads. A wrong name fails only when that path runs. I'll replace each call with the matching strongly typed property on SQL (SQL.QryStocktakingCurrent, SQL.UpdateStocktakingTime, SQL.AddLibIn). A misspelling then becomes a build error, and the IDE can find every use of a statement.

I won't build a name-keyed dictionary or constants for the names. That keeps the runtime lookup and only moves the typo risk. The text must stay identical, because String.Format fills UpdateStocktakingTime with nID, 2 and the timestamp. The AddLibIn object arrays depend on placeholder order, and the comment says the second overload fills two more values. I still need to confirm the SQL properties carry the same text GetSqlStatements returned, and check whether other callers still use GetSqlStatements before retiring it. A test should run SaveAdjustStocktaking and both AddLibIn overloads against a test database and confirm the rows written or updated match what the old lookup produced.